Banners whose textures are loaded locally leak memory. Each time a banner gets a new local texture, the previous one stays in memory. Over a long session, or with banners that refresh often, this keeps growing. Replaced local textures should be released without breaking banners that still display them.

Right now the local load path assigns `localWWW.texture` to `banner.mainTexture` and stops there. The texture that was on the banner before is simply dropped, and Unity does not free texture objects when nothing references them. The WWW object is never disposed either. Every local reload therefore leaks one texture plus the request.

Destroying whatever was on `mainTexture` would be risky. It might be a shared atlas or a default texture that other widgets still use. So I'll keep a set of textures this service created locally. I'll call `Destroy` on the old texture only when `Remove` finds it in that set, then add the new one and dispose `localWWW`. A null old texture is skipped.

In the other copy of this service the dispose sits outside the null check on `localWWW`, so a null request would probably throw there. That copy still needs a look.

A test should confirm that repeated reloads destroy the earlier texture, and that a texture the service didn't create survives.